The address import uses two different markers for "no Mandantentyp chosen". The selection list excludes one of them, while the detail dialog's error check looks for the other, so a row can be treated as chosen in one place and as empty in the other. There should be one consistent "none" state across the import. In the Rechtsform column, only the undefined legal form should show as blank.

Today the selected-addresses enumeration yields every row in adressenList whose Mandantentyp is not Mandantentyp.Unknown. The grid's own row selection plays no part. The dialog, however, refuses to save when Mandantentyp equals Mandantentyp.Undefiniert. Having two "empty" values is the root problem: a row marked Undefiniert would pass the import filter, yet the dialog rejects it. I am collapsing both into a single Mandantentyp.Keine and pointing the filter and the dialog at that. Adding an extra Undefiniert check to the filter would only keep both meanings alive. The Rechtsform DataMap currently blanks both MandantRechtsForm.Unknown and Permanent. It should blank only MandantRechtsForm.Undefiniert, so any other value, Permanent included if it still exists, shows unmapped.

The enum definitions and any remaining references to the old member names elsewhere in the project still need a look. So does any stored or default value that relied on the old members, since new rows probably need to start as Keine to count as unselected. A test should check three things: rows set to Keine are excluded from the selected enumeration and every other type is included; the dialog raises its error for Keine; and the Rechtsform column renders Undefiniert as blank.